Salary raise screens need to know which salary an employee has for a given month, and what kind it is (monthly, hourly, etc.), but employee records only answer this for a specific date. Raises are applied per month, so a month-level answer is needed. It should fall back sensibly when the employee has no dated salary.

Today the employee's salary history answers "which salary is in force on this date" through GetSalarioData. It picks the latest salary dated on or before the given day, or returns null. The new raise logic reasons in months (MesAno): it applies a percentage or value to the salary in force. It also has to filter employees by salary kind. Converting a month to a date at every caller would scatter that choice. I'll add a month-based lookup that uses the month's last day (DataFinal), so a raise dated inside the month counts, and have it delegate to GetSalarioData.

For the kind, the salary in force carries its own TipoSalario. When nothing is dated yet, I fall back to the employee's TipoSalario, and to Mensalista if no employee is attached. This needs the WK namespace for MesAno. Tests should cover a mid-month salary being seen for that month, and an employee with no dated salaries still getting a kind.